The new-author dialog calls its two input boxes "_textBoxAuthor" and "_textBoxAuthorKana". Those names only fit authors, and the first one repeats the name of the author box on the main window. We want to add series the same way we add authors, using the same two-field dialog. Automated tests should fill the name and kana fields of either dialog with the same field names, "_textBoxName" and "_textBoxKana". Adding authors must keep working as before: from the Edit menu, from the add-new-author button, and when a lost author is restored.

This designer file builds a small fixed dialog. It has two labels: label1, and label2, whose text is "著者名カナ". It has two text boxes at x 110, each 260 wide: _textBoxAuthor with TabIndex 0 and _textBoxAuthorKana with TabIndex 1. It also has OK and Cancel buttons. label1, label2 and _textBoxAuthor are declared protected, while the kana box and both buttons are private. The protected members suggest the form is meant to be subclassed. The author-specific names get in the way of that. A series dialog built on this one would inherit a field called "author". Tests that fill a dialog by control Name would need different names for two dialogs with the same layout. "_textBoxAuthor" is also the name of the author box on the main form, which the tests read separately, so the same name on two forms is confusing.

I'll rename the two boxes to the generic _textBoxName and _textBoxKana. The rename covers the field declarations, the designer comments, the Name property strings and the Controls.Add calls. The Name string matters as much as the field name, because the test helper probably finds controls by Name. The layout, tab order and access modifiers stay as they are. _textBoxName stays protected and _textBoxKana stays private. I could instead give the series dialog its own copy of the fields, but that would duplicate the layout, and the protected declarations already point toward reuse.

Other code has to follow. The code-behind of this form reads these boxes, probably in the OK handler or in properties that return the entered name and kana, so those references must move to the new names. Any subclass that touched _textBoxAuthor needs the same update. The kana box stays private, so a derived series form probably reaches it through something the base form exposes; I need to check that. label2 still reads "著者名カナ", so a series dialog must change it, which label2 being protected allows. The main form's own _textBoxAuthor is a different control and keeps its name.

Tests should cover three cases. In the first, a new author is entered by filling _textBoxName and _textBoxKana, and the test checks the kana stored in mst_author and a "GS2A_" id. In the second, a name that matches an existing author apart from a space is refused, and only one such author exists afterwards. In the third, the restore-lost-author flow fills only _textBoxKana, which implies the name arrives prefilled, and the author comes back under its old id. The series tests use the same two field names on the series dialog.